When I enter a level from level select, coins left over from an earlier, unfinished run of that level can still be counted, so the win screen and saved record can be wrong. The stage the player is browsing also needs to be tracked reliably while its level icons are shown.

Right now, when isGoLevel fires in the level select screen, it switches to GamePlay and then calls ControlMusic. By that point the click handler has already run SetLevelData, so GameData.CurrentLevel is the new level. Nothing clears GameData.TempGetMoney for that level on entry, though. If a run was abandoned or interrupted, its coins stay in TempGetMoney, and on the next win they probably flow into LevelGetMoney and CurrentMoney. The right place to clear it is just after SetScreen, indexed by CurrentLevel - 1, because that is when the level is known. Clearing it on exit would miss other ways of leaving a level.

Separately, the per-stage update that walks levelIcon and IsLevelLock knows its stage index, but it never records that stage in selectStageNumber. I set it to stage + 1 there so code that reads it later probably sees the stage being shown. Related code in gameplay also needs a look: the local tempMoney reset on death, and capping LevelGetMoney at 3 before CurrentMoney is summed. Tests should check that a death followed by a win shows only that run's coins, that the saved record caps at 3, and that going back returns to the right stage.